The vehicle gearing code still has comments that only point to old tracker numbers: "For 421100" on the HVH/RH start check, "Added for 312952", and "For 449143". They tell a reader nothing about the logic. Remove these references so the comments that remain explain behaviour, not history.

In this gearing file, three comments are nothing but bare ticket-style numbers. One trails the condition that shows the red HVH recommendation when GearingClass is "HVH" or "RH" at the Start checkpoint. One sits above the flagReturn block where tempId gets its real dbid. One sits above the EquipmentType.Trans branch. None of them says what the code does, and the nearby descriptive comments already cover that: the "tempId gets a real dbid" note and the weight-scaling/Startability note. So I delete the number-only comments and leave the explanatory ones alone. I don't rewrite them into new prose, because that prose would only repeat what's already next to them.

This is part of one sweep. The profile management files drop "Plan B", "de…" and "evoPCC" prefixes, and the drag-loss line drops its "mdrferel-44" tag. In those places the descriptive text that follows stays. None of this changes behaviour: conditions, branches and assignments are untouched. A normal build and the existing tests are enough, with no new test needed.